The game-end settlement screen does not compile. When it builds the reward entries for equipment won, it looks up each equipment's config with a key type that EquipConfig no longer accepts. The reward list should build again and show each piece of equipment with its icon and item info, as before.

In the settlement menu's reward loop, each `_getequips[i].equip` is passed straight to the `EquipConfig.Instance` indexer. The resulting `OneEquipConfig` then supplies `itemId` for the icon prefab and for `UIShowItemInfo`. Across the project, several config lookups take string keys. `PropUnlockConfig.Instance.get(_propId.ToString())` and `GetItemSprite(id.ToString(), …)` are examples. The equip field appears to be numeric, so the indexer probably no longer takes that type directly.

The smallest fix is to call `ToString()` at the call site, the same way other menus do. Adding a numeric overload to the config instead would pull against that convention. I still need to check that `equip`'s string form matches how EquipConfig's keys are written, with no padding or prefix. A missing key would leave `oneEquipInfo` null and throw on `itemId`. A test should check that a known equip id resolves to the expected `itemId` in the reward row.